While the player sleeps on the mountain, the sleep animation's events should change which layer the sleeping sprite draws on, so it sorts correctly against the scene. The test scene and the tests do not check this today. They should, so that draw-order regressions are caught.

The sleep animation on "PlayerSleep Load" already fires SleepAudio through SleepEvent. The animation clip also needs to change the sprite's draw order partway through, probably so the sleeping player lands in front of or behind nearby objects. The tests can't cover that yet because the scene builder gives the load object an Animator and a SleepEvent but no SpriteRenderer. I'm adding a SpriteRenderer in Scenes and updating the comment there. The handlers are reached by name through SendMessage, as the test already does for SleepAudio, so ChangeSprite35 and ChangeSprite40 have to exist on SleepEvent, and I still need to check that they set sortingOrder on the renderer.

In the mountain test, once the dream bubble shows, I send ChangeSprite35 and assert sortingOrder is 35. Then I send ChangeSprite40 and assert 40. That pins both values and shows the second call really overwrites the first. In the sleep test I also fire ChangeSprite35 next to SleepAudio before tapping Sleep. That mirrors what the clip does, and the single bubble_pop assertion then checks the draw-order event doesn't disturb the wake-up flow.